Several local names in GameSceneScript say the wrong thing, and that makes the tank spawning and shell range code hard to follow. The point found by a ray hitting a plane is stored in a variable called "normal". The lane flag is called "odd" but is true for even lane indices, which contradicts the comment above it. An explosion is held in a variable named for a shockwave. The range maths in both firing and aiming uses bare "offset"/"offset2" names. There is also a pointless copy of a position. I want clear names and no change in behaviour.

GetPointOnPlaneFromRay raycasts the ray against the plane. On a hit it stores ray.GetPoint(distance) in a local called normal and returns it. On a miss it returns Vector3.zero. The value is a world-space point, not a surface normal, so anyone reading a caller could think they have a direction. I'll call it point. The fallback to zero on a miss stays as it is.

The lane setup is worse. The comment says even lane indices start on the left and drive right. The flag is computed as (index % 2) == 0, so it is true for even indices, yet it is named oddLane. When it is true, targetCentre is negated, which puts the tank on the left at negative x, and the rotation looks along Vector3.right. So the code already does what the comment says; only the name is wrong. I'll rename it to evenLane. I must keep the condition exactly as it is. Flipping the test to match the old name would swap every tank's starting side and facing, and that is the bug I need to avoid. Both uses of the flag, the negation and the rotation branch, take the new name.

In the debris spawning, position2 is just a copy of position that goes to AddForceAtPosition. Passing position directly gives the same impulse at the same point, so I'll drop the copy. In the explosion spawning, the ExplosionScript taken from the pooled object is called newShockwave. That is confusing next to the real shockwave code. It becomes newExplosion, and its position, Reset, SetState(Dying) and myPool assignments stay the same.

The range code is where the names matter most. offset is the half-span of the lanes minus cameraPosition.z, which is the z distance from the camera to the far lane. offset2 is the negated half-span minus cameraPosition.z, the distance to the near lane. maxDir and maxDir2 scale normalDir.x by those distances to make the vectors whose magnitudes set the range. The existing comment already calls these the far and near lane distances. So I'll use farLaneOffset, toFarLane, nearLaneOffset and toNearLane. With those names, Mathf.Max(toNearLane.magnitude, toFarLane.magnitude * powerT) reads plainly: never short of the near lane, growing toward the far lane with charge.

I thought about pulling that range expression into a helper, since it repeats across the single, Double, Triple and Repeater shots and again in the aiming code. The aiming comment says it uses the same formula as firing, so a shared helper would stop the two from drifting apart. That is a bigger structural change than I want here, though. Keeping this pass to renames means behaviour can't change, so I'm leaving the helper out. What I do have to get right is renaming in both places, the fire path and the aim path, so they still read as the same formula. No other file references these locals, since all of them are method-scoped.

For testing, there is no new behaviour to pin down. I'd check that the project compiles and then play a round. Tanks in even lanes should spawn on the left facing right, and odd lanes on the right facing left. A zero-charge release should still land at the near lane, and a full charge should reach the far lane. The turret aim should match where shells land, and debris and explosions should spawn at the impact position as before.